The test suites each carry their own copy of a helper that picks a free TCP port. The HL7 driver tests even borrow the one inside the ASTM driver test file. I'd like one shared helper that every test uses, so the copies stop drifting apart and the HL7 tests no longer depend on ASTM test internals.

Today the same port-picking code exists in three places. There is `DriverTestPorts.FreePort` in the ASTM driver tests, a private `FreePort` in `PhysicalLayerTests`, and another private `FreePort` in the ASTM host/device tests. Each one starts a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. The HL7 driver test reaches across into `Tests.AstmDriver.DriverTestPorts`, which is an odd dependency between unrelated suites. `Tests.DriverUtils.Wait` is already the shared test-utility class (it provides `EnsureLogger`), so I'll put a single public `FreePort` there. I'll use fully qualified `System.Net` names so that file needs no new usings.

Then every caller switches to `Wait.FreePort` or `Tests.DriverUtils.Wait.FreePort`, and the local copies plus the `DriverTestPorts` class go away. The `System.Net` usings in those files may become unused, which is worth a look. Behaviour stays identical, including the existing small race where the port is released before the test binds it. No new test is needed: the existing TCP tests exercise the helper.